The dependencies in DataSetsApiController live in fields with meaningless three-letter names like ned, ndy, nef, neh, ndz and nem. This makes the partial class files hard to read and review. The fields should get descriptive names that say what each dependency is, with no change in behaviour.

In the preview method for join and union, the controller trims string values through ned. It also logs through ndy, both for the redirect trace message when TokenMissingException carries ActionReceiveToken.Redirect and for the generic error. On failure it stores the exception on ned.Exception. Elsewhere in the partial class, ned opens DeriveTraceEventsLogScope scopes, so it is the trace events logger. ndy is the ILogger, nef does CheckByTicketAsync, neh is the application data container, ndz is the data config service and nem is the formulas service. I rename them to _traceEventsLogger, _logger, _ticketUserAccessChecker, _applicationDataContainer, _dataConfigService and _formulasService.

This is a pure rename. The declarations and constructor assignments probably sit in another part of the class and must change together with them. Every partial file that uses a field needs the same update, comments included, such as the note about neh.DataSetFields. Otherwise the build breaks. The control flow, the log messages and the order of steps stay the same. So the main check is that the project compiles, and the existing controller tests still pass without any change.